The payment terminal wrappers each refer to the shared result and state values under their own outdated names (opusTerminalOK, OPUS_PAYTERMINAL_SUCCES, OK/Error, stOpen, and so on). Now that the shared pay terminal base defines one common set of names, the Point wrapper no longer builds against it. It also lacks the terminal check operation that other wrappers, such as the Worldline one, already offer. Bring the Point wrapper in line: it should report success, failure, opened and closed using the shared names, and it should support the standard terminal check so callers can treat it like the others.

Right now the Point wrapper sets base.Status to opusPayTerminalResult.opusTerminalOK or opusTerminalFailure. It sets base.State to PayTerminalState.stOpen or stClosed. This happens in Open, in the purchase path, in the two other request paths that call SendData, and in Close. Some of the catch blocks spell out the fully qualified OPUS.BusinessLogic.Entities.PayTerminalBase.opusPayTerminalResult. The shared enums now carry Success, Failure, Opened and Closed, so every one of these references has to move to the new names, the qualified ones included. Worldline, BBS and Belrirex get the same treatment with their own old spellings, so the goal is one vocabulary across all wrappers, not a local alias.

This wrapper also has no CheckPayTerminal, while Worldline exposes one. The only real check I have is whether the serial port opens, so CheckPayTerminal will just return Open(). I could write a separate probe that sends something to the terminal, but nothing in this class supports that cleanly. Delegating keeps the check honest: it reports exactly what Open reports. One side effect is that checking leaves the port open and State set to Opened on success. I need to look at OpenSerialPort to see how it behaves when the port is already open, since a check followed by a purchase might open it twice.

The behaviour of Open itself stays the same. If OpenSerialPort() returns 1, Status becomes Success and State becomes Opened. Otherwise only Status is set, to Failure, and State is left alone. There is also a COMException catch whose body I should re-check, in case it touches the old names too. The request methods still set Success either before or after SendData, depending on the method, and fall back to Failure on any exception. Close still closes the port if it is open, aborts readThread, and then reports Success with State Closed. Beyond this file, other callers that compare against the old member names probably need updating too. The renamed TIDMode values in the other wrappers suggest I should search the whole solution for any leftovers.

For tests, I want to pin down four things. When the port opens, Open returns Success and State is Opened. When it doesn't, Open returns Failure and State is unchanged. CheckPayTerminal returns the same result as Open in both cases. Close returns Success with State Closed.